When a macro body contains a bare LF line break, as typed under Mono, saving and reopening the project turns it into CRLF. The saved bytes then differ from the loaded state, and closing the just-opened project wrongly asks about unsaved changes. Saving should normalise every line break to CRLF, so an unchanged project closes quietly.

XMLM_Save currently serializes XMLM through a plain StreamWriter, so a body's line breaks go out exactly as typed. The close check relies on the same project always producing the same bytes. P_Open probably reads bodies back with CRLF breaks, since the test already expects dText to show line1, CRLF, line2 after reopening. A body saved with LF therefore reloads as CRLF, re-serializes to different bytes, and looks changed. The fix is to serialize through an XmlWriter whose settings set NewLineChars to CRLF with NewLineHandling.Replace, keep indentation, and keep UTF-8 without a BOM. Every break is then written as CRLF whatever was typed. This is simpler than patching the text before saving.

In the test I fill macro 0 with an LF body instead of CRLF. After the round trip I answer Cancel in advance, close Main, and assert that no message appeared and that the form is hidden.